The tests cover room load figures, but nothing checks a whole house run through the house load calculator against the shipped city data. A regression in looking up a city's unit loads and correction factors, or in treating a balcony as load-free, could slip through unnoticed. I want a test that pins both behaviours to known sample data so the calculation stays trustworthy.

HouseBurthenCalculator.S_GetBurthenHouse turns an ArchBurthenHouse into a BurthenHouse. It probably finds the unit loads and correction factors from the city, building style and room use, then applies them per room. The existing tests check that a room ends up with zero CoolBurthen and HeatBurthen in some case. None of them runs a full house through the city data. I'll build a small apartment in 北城 with both heating and cooling needed. It has one 10 m² bedroom (主卧) that is 2.6 m high, not on the top floor, not on the bottom floor, with one 10 m² outer wall and no windows. It also has a 4 m² balcony (阳台). Using the sample rows means the expected totals follow from data I can see: a bedroom unit load of 120/95, 非顶层 25/20, 非底层 5/15, a factor of 1.0/1.0 for under 2.8 m, 35/45 for one outer wall, and east 1.1/1.0 when there is no window. I'll record these in a comment so the numbers can be traced later.

The test should pin five things: both rooms come back, the bedroom reaches 1871 W cooling and 1770 W heating (to one decimal place, since the values are floats), and the balcony is marked IsInvalid with zero cooling load. I'll work the expected figures out by hand from the combination rules before I trust them. Production code should not need to change. If the sample rows change, this test will fail, and that is the point.